When a stock card is saved through add-stok and none of its price rows is of type 1, nothing gets written. The call still reports success, and it tries to read back a card that was never created. The save should fail with a message that names the missing type 1 price, and it should not use up a number from the stock counter.

Today the add-stok path sets stokno before it checks for a type 1 price. It inserts the card, barcode, unit and prices only when the type 1 row gives a positive fiyatno. If there is no such row, the inserts are skipped but stokno keeps its value, so the read-back runs against a missing card and the request looks successful. The counter row in tb_sonref for table 461 has probably already been bumped by GetSonRef at that point. Because that happens inside the transaction, I must not commit it, or the number is lost. My plan is to set stokno back to 0 when there is no type 1 price. A single check on stokno == 0 then marks the result as failed, and the taken-barcode case goes through the same check instead of committing an empty transaction.

In the existing barcode test I am adding a case that posts a card whose only price row is of type 2. The test should pin down three things: the call fails, the message contains "fiyat tipi 1", and the refno for tablo 461 is the same before and after the call. That last check proves the counter was not consumed.